Several flows around titles and series are broken or untested. A guest who opens a series and taps one of its episodes cannot be sure it plays: the episode data saved from the series answer is a short form with no streams, media files or purchase options. A filter or sort picker on the VODs list should open again after it is closed by its close button, by back, or by choosing an option, with no error toast. A guest should be able to play a free title's trailer, an extra and the title itself, and open a title it suggests.

Right now, when the repository loads series details, it stores the series tile and also adds every episode pulled from the episode groups to the stored tiles. Those episode objects are short: they carry no streams, media files or purchase options. Storing them next to the series, and replacing stored tiles when forceReload is set, probably leaves the player with an episode record it cannot start. I think that is why tapping an episode on the series page does not reliably reach the player. The full episode tiles arrive anyway through the asset sync of the episode ids the method returns.

So the fix is to store only the series tile and the seasons and stop adding the episodes to the tiles. The method still returns the episodes in the server's order, or the series itself when none are listed, so the callers do not change. I also need to fix the doc comment, which says the method stores "the series tile and its episodes", and add a comment at the spot where the episodes used to be added, explaining why they are left out. I could instead merge the short episodes into the stored tiles without overwriting fields, but that means guessing which fields win. Leaving them to the asset sync keeps one source for complete episode tiles.

The series page layout changes as part of this work, and the season picker moves from index 3 to index 4. The existing series test has to follow. It should tap 4 to open the season picker, expect "[4] Harbour Lights – season 1" on the series screen, and then look for "[4] ○ · Harbour Lights – season 2" anywhere in the output instead of after a particular tap, because "tap 4" now comes twice in the script. The rest of the test still checks that season 2 shows "2. The Lighthouse" and no longer shows "Low Tide".

I also want tests for flows that have none yet. One covers the pickers: open the filter picker with tap 9 and close it, first with tap 1 and then with back. Then open the sort picker with tap 11 and close it with back, and again by choosing option 1. After each close the picker has to open again, with FilterSelectPage and SortSelectPage on screen, the VodsPage header back, and no "[toast]" anywhere. A picker that is still half-open, or a second navigation blocked by a stale state, would show up here.

A second test covers a guest on a free title. The guest plays the trailer and waits for its button to show as disabled while it plays, then plays an extra and then the title. The test checks each media item URL, that LoginPage never appears, and that tapping a suggested title shows its description. The player prints at once, so I only wait where the screen really changes.

The last test pins down the actual bug. On Harbour Lights, tapping the episode at index 9 has to reach WindowedPlayerPage and print the manifest for harbour-lights-s1e2. If the short episode tiles were still stored, this is the step that would probably fail.